The picture-button handler on the annotation form compares button IDs against bare literals 1, 2 and 99. That makes it unclear which button each branch handles, and it can silently break if the tool window's numbering changes. The IDs should be named and shared with the tool window.

In _toolwindow_PictureButtonClicked I branch on arg.buttonID being 1 (save the annotated photo, then Close), 2 (open the caption Notes and hide the tool window) or 99 (the caption Delete/Cancel path). The comments are the only thing that say which button is which. The tool window raises these IDs, so the numbers live in two places that have to agree by hand. I want public constants on DrawingPadToolWindow, ButtonAnnotate, ButtonCaption and ButtonDelete. The window that raises the IDs then owns their names, and I compare against those here. That is better than a private enum or local constants in this form, which would duplicate the values again.

The constants must keep exactly 1, 2 and 99 so nothing changes in behaviour. The tool window's own code that builds the buttons or raises PictureButtonArgs probably needs to switch to the same constants. I still need to check that. The three ifs stay separate, not else-if, just as they are now. A test should check that each constant maps to its branch and that the values stay 1, 2 and 99.